The second tab of this final-balance control still hosts the generic item-list modify control, but this screen should let users review and adjust the finished budget detail list for the subcontract. Derived forms also cannot reach the second tab page or the control hosted on it, so they cannot reuse or customize that page.

The user control currently has two tab pages. The first holds fenbaoContractFinalBalanceCtrl1, which is public. The second holds fenbaoItemListModifyCtrl1, typed as FenbaoItemListModifyCtrl. Both xtraTabPage2 and that control are private, so a subclass of this control cannot get at them. To show the finished budget detail list instead, I change the field's type and its construction in InitializeComponent to FenbaoBudgetDetailListFinishedModifyCtrl. I keep the field name, so the later designer lines that set its properties and add it to xtraTabPage2.Controls still compile. That holds only if the new control supports the same members the old one was configured with, which I still need to check.

I make xtraTabPage2 and the field protected rather than public. Subclasses then get access without exposing the page to outside callers. Other code that calls methods on fenbaoItemListModifyCtrl1, such as data loading, probably targets the old type's API and needs review. A test should confirm that the second tab hosts the new control and that a derived class can reach the page and its control.